The trap stats section of the building info popup tracks which stat row to fill next with a variable called just `x`. The name says nothing about its role: it is both the next free row index and the count of rows used. It also breaks the prefix naming the rest of the class follows (`fDamage`, `m_eType`, and so on). Please give it a name that says it is a row index and matches the project's conventions, and update the explaining comment to match. The popup must behave exactly as before: same rows, same order, same hiding of unused rows.

The trap branch of the popup reads two sets of unit data: `DataMax` at the building's maximum level and `Data` at its current level. Each stat that is positive in `DataMax` gets a call to `SetItemInfo(true, x++, ...)` with a label, a formatted value and the ratio of current to max. The order is attack, attack radius, attack speed, slow plus armor penetration together, then capacity. After that, a `for (; x < 4; x++)` loop calls `SetItemInfo(false, x, ...)` so rows left over from an earlier building are hidden. So `x` is both the write cursor and the count of rows filled.

The only problem is readability. Next to `fDamage`, `fMaxRange`, `m_pBuilding` and `m_eType`, a bare `x` reads like a screen coordinate, not a row index. Someone scanning the method could easily take it for a position. I'll rename it to `iRow`, which uses the integer prefix the codebase favours and says what the value indexes. The comment above the declaration refers to `x` by name, so it needs the same update or it will point at a variable that no longer exists.

I considered splitting the variable in two, one counter for rows filled and a separate loop variable for hiding the rest. That would change the shape of the code for no gain. The trailing loop deliberately carries on from wherever the filling stopped, and one cursor expresses that directly. Pulling the rows into a list built first and then applied would also work, but it rewrites the logic when the task is only to make the existing logic legible. A straight rename keeps every call site's semantics the same.

The main thing to get right is keeping the post-increment exactly where it is. Each `SetItemInfo(true, iRow++, ...)` must still pass the current value and then advance, so the first visible stat lands on row 0. The two calls inside the slow/penetration block must each advance once, so that pair still takes two consecutive rows. The hiding loop keeps its bound of `< 4` and its index argument unchanged. If any occurrence is missed, the method won't compile, which is a useful guard for a local rename. The variable is local to this method, so nothing outside the method refers to it. The other branches of the popup probably use their own locals, but I'll glance at them to avoid shadowing or confusing similar names.

The same kind of cleanup is happening in other classes in this pass. Single-letter or generic locals like `b`, `current` and `hashtable` are becoming prefixed, descriptive names such as `bHasEvasion`, `pUnit` and `htResult`. Doing this one alongside them keeps the style consistent. Beyond the comment, nothing else in this method needs to change. No labels, formats, ratios or conditions are touched.

Since behaviour should be identical, the check is a comparison of the popup before and after for a few trap types. A trap whose max-level data has only attack and radius should fill rows 0 and 1 and hide rows 2 and 3. A trap with slow and armor penetration should show those two rows next to each other after any earlier stats. A trap with capacity should place it after everything else. Switching from a trap with many stats to one with few should leave no stale values in the now-unused rows up to index 3.